The UnusableDataAddon names its source parameter's key SourceOperationDataKey, while the sibling addons call the same thing SourceParameterKey. The converters also cast into a vague local named addon2. Names should be consistent across addons so readers and callers aren't confused.

The converter casts the incoming IParameterAddon to UnusableDataAddon and stores it in addon2. It then builds a "source" element whose "datakey" attribute comes from SourceOperationDataKey. After that it writes one "sourcevalue" per entry of SourceValueTargetKeyTable, each with its "target" children. In the domain class, that property is the key of the parameter whose before-image is looked up in BeforeChanged. It is the same concept that RelationAddon and UnusableGroupAddon expose as SourceParameterKey. I'm renaming the property and its constructor argument to SourceParameterKey, and the converters' addon2 locals to convertedAddon. I'm also renaming the local isErrorValue in both unusable addons to isUnusable, because it fills the fourth State flag, not IsErrorValue.

The serialized attribute name "datakey" stays as it is. Changing it would break existing XML, and this is purely a naming cleanup. Any other references to SourceOperationDataKey, such as the element-to-addon parser or tests, probably need updating and still need a look. A round-trip test should confirm that the emitted XML is unchanged: same datakey value, same sourcevalue and target elements.